The driver expense form has three related problems. Opening an existing expense that has no owner department blanks the department box, even though the form has just filled in "Driver Expense" as a fallback. Saving a recurring expense for all drivers writes nothing at all when the start date has no past occurrence, such as a future or one-off date, while the same expense for a single driver saves one row. After a background save, clearing the form also drops the settlement refresh flags, so open settlement views are never told to refresh. All three should behave consistently.

When an incoming expense is loaded, the form first falls back to "Driver Expense" for the department, then unconditionally assigns incomingExpense.ExpOwnerDepartment to cmbExpenseDepartment.Text. The comment there already admits this: an empty department overwrites the fallback. I'll only assign when the value is not null or whitespace, so a real department still wins and the fallback survives otherwise. I'll rewrite the comment to say that an empty department keeps the fallback.

For saving, the all-drivers branch (isExpenseForAllDrivers with arr.Count > 0) loops over arr_results. Each result sets expStartDate before the per-driver writes. When arr_results is empty, the loop never runs and nothing is written. The single-driver path has an explicit fallback that writes one row with the entered values. Rather than duplicating the per-driver write code in a new branch, the smallest consistent fix is to seed arr_results with expStartDate, formatted as yyyy-MM-dd, when it is empty. The existing loop then parses it back and writes one row per driver with the date as entered. Formatting to a date-only string drops any time component, which is fine because the loop parses the date anyway. The comment in the single-driver branch currently says the all-drivers branch has no fallback, so it needs updating too.

In the bgWorker1 completion handler, ClearExpenseData runs before the due date and payment frequency fields are disabled. It probably resets the frmSettlements static flags: refreshDriverSettlement, isDriverSettlement, and the matching dispatcher and owner pairs. I should confirm that in ClearExpenseData, but the symptom fits. I don't want to change ClearExpenseData itself, since it is probably called from other places where resetting is wanted. Instead I'll snapshot the six flags into a local array before the call and restore them afterward, inside this handler only.

Tests should cover three things. Loading an expense with an empty department should show "Driver Expense", and a non-empty department should show that value. An all-drivers save with a future start date should produce one row per driver dated at the entered start date. After a background save completes, the settlement flags should be the same as before the clear.